When the combo list call fails at the transport level (timeout, fault, unreachable service), the completion handler reads the result anyway and breaks. The user sees no useful message, and the loading state stays stuck. Such failures should be reported to the user like service-reported errors, stopping the load cleanly.

Right now the completed handler derives strResult only from the first ListOfCombo in e.Result through Tools.IsErrorEntity, and anything other than "CONTINUE" is shown to the user and stops the load. The handler never checks e.Error. In the async completed-event pattern, reading e.Result when the call faulted probably throws. So a communication failure escapes the handler instead of reaching the existing error branch, which clears the counter to zero and skips the report settings request.

The smallest fix is to check e.Error first and, when it is set, use its Message as strResult. The existing non-"CONTINUE" path then shows the message and cleans up exactly as it does for service-reported errors. I prefer this to adding a separate early-return branch because that would duplicate the indicator reset. One edge case is an exception whose Message happened to be "CONTINUE", which is unlikely. Tests should check that a faulted call shows its message, clears the indicator, and never sends the report settings request. They should also check that a successful "CONTINUE" result still proceeds.